The parameter names on the two static `Prompt` overloads no longer match how callers want to pass arguments by name.

In the first overload, the leading argument is called a title even though it is never shown, which misleads callers. Its placeholder parameter is also spelled with irregular casing. In the second overload, the cancellability flag should be renamed.

Rename these parameters so that named-argument calls read correctly. Prompt behaviour must not change.

The first `Prompt` overload takes a `title` argument but never uses it. It passes null in the title slot of `UserDialogs.Instance.PromptAsync`, as its own comment admits. Calling that argument `title` suggests it sets the dialog heading, so I'll rename it to `text` and reword the comment to match. The name `placeHolder` is also out of step with ordinary camelCase, so it becomes `placeholder`. In the second overload, the boolean that feeds `PromptConfig.IsCancellable` goes from `cancelable` to `cancel`. Its default of true stays, and that overload keeps its `title` parameter because it really does call `SetTitle`.

These are pure renames. The OK/Cancel texts, the 500 ms delay after the dialog, the empty-string return on cancel and the max-length handling all stay as they are. Positional callers are unaffected. Any caller using the old names as named arguments (`title:`, `placeHolder:` on the first overload, `cancelable:` on the second) will stop compiling. I need to search the project for those and update them; other files probably already expect the new names. The main check is that the project builds. A light test could confirm that the second overload still marks the prompt non-cancellable when passed false, and that the first still returns an empty string when the user cancels.